Under Mono, a window that has just been closed from its title bar still gets the pointer's next mouse move. The window should accept that late move without failing, so that closing a window does not lead to an error on the following pointer movement.

The welcome window test clicks `PictureBox1` to bring the window to the front. It then raises `OnMouseMove` on `myTitleBar` at `welcome.Width - 20, 10`, and after that `k.Controls` no longer contains the window. That is where the test ends today. Under Mono, though, the control that held the pointer still gets one more move after it has been removed. The title bar handler probably reaches for its parent or the desktop at that point. Once the window is detached those are probably gone, so the late move can fail. I still need to read the handler to see exactly what it touches.

I want to handle this in the title bar's move path rather than try to stop Mono from sending the event, since the test cannot control that delivery. The test keeps a reference to the bar and raises the same move a second time after the removal check. It should pin down that this second call does not throw. The desktop icon test gets a related check in the same spirit: a move with `MouseButtons.None` must leave the icon at 120, 150.